When SyreLia starts FenmeNex, it passes only the -a address and leaves out -m. The command-line parser then rejects the launch, because both address options are marked required. The documented defaults should apply whenever either address is omitted, so the process starts normally.

Today both MyNetMqAddress (-a / manager-address's sibling OptAddr) and ManagerAddress (-m) are declared with Required = true and also a Default. The doc comment claims the default fills in when the option is omitted, but with the command-line library a required option that is missing is reported as an error. The defaults never get applied. Since SyreLia passes only -a, the missing -m breaks startup. The probable fix is to drop Required from both options and keep the Defaults, 127.0.0.1:20143 and 127.0.0.1:20140. The comment also needs rewording so it no longer claims Required-plus-Default behaviour.

Relaxing only -m would fix the immediate launch. Still, -a has the same contradiction, and the sibling options classes in SolriVik and Pelneto.JaldenoClient get the identical treatment, so I change both options here for consistency. An explicitly passed value must still override the default. A test should parse an argument list with only -a and assert that ManagerAddress equals 127.0.0.1:20140. It should also parse an empty list and assert that both defaults are set.